A Person follows its Buddy's property changes through WPF's weak event manager, so that part of the people logic cannot run where WPF is absent, such as in the presence tests. The Person should still follow its current buddy's changes without needing WPF.

Right now HookBuddy calls PropertyChangedEventManager.RemoveListener on the old buddy and AddListener on the new one. The changes then arrive through IWeakEventListener.ReceiveWeakEvent. That manager is WPF's, so signing in through ApplicationState and building people off the UI thread, or without WPF at all, ties the people logic to WPF. I'll subscribe directly instead: oldBuddy.PropertyChanged -= BuddyPropertyChanged, then newBuddy.PropertyChanged += BuddyPropertyChanged. The null checks stay as they are.

The cost is that a hooked buddy now holds its Person alive. That is fine only because the Buddy setter always unhooks the old buddy before _buddy is overwritten. I'll reword the setter's comment to say this. I still need to check whether anything sets the buddy to null when a buddy is deleted, and whether ReceiveWeakEvent should forward to the new handler or become dead. A test should pin down that a buddy's change reaches its Person, and that once the buddy is replaced or removed, the old buddy's events no longer do.